Two assertion helpers report failures wrongly. The null check always says the value "is NOT null", even when the failure is that it is null. The expects-an-exception check misreports a method that throws nothing. Both failures should produce accurate messages.

The null check returns early when (obj == null) ^ notNull is true. Otherwise it calls Fault with a fixed " is NOT null !" text. That text is right only when notNull is false. When notNull is true the object really is null, so the message must depend on notNull. In the exception-expecting method, Fault("the method did NOT throw any exception") sits inside the try after method(). Fault probably raises its own exception, and the surrounding catch (Exception e) then grabs it. The user then sees "did NOT throw X but ..." naming the assertion's exception type, or the fault gets absorbed, instead of the real message.

I'll move that Fault call below the try/catch so the catch only sees exceptions from method(). This relies on the catch returning when the caught type matches the expected type, or a success would still fall through to the new Fault. That branch needs a look. Tests should pin down three things: a null value under the not-null check gives the "is null" message, a non-throwing method gives the "did NOT throw any exception" message, and a correctly throwing method passes.